Calling the rewarded-ad helper with a callback sometimes leaves the caller waiting forever. If no rewarded ad is loaded, or if the player skips the ad, the callback is never called, so any UI waiting on it (for example a "watch ad for reward" button) hangs. The callback should always fire exactly once: true when the ad finishes, false when it is unavailable or skipped.

Today ShowAdRewarded subscribes only to Advertising.RewardedAdCompleted, stores the callback in a static field, and calls ShowRewardedAd. The completion handler unsubscribes, raises true and clears the field. Two paths never report back. The first is when no ad is ready: nothing ever fires completion, and the handler stays subscribed. The second is a skip: completion never fires, so the caller is left hanging and the stale subscription lingers for the next call.

I'll check IsRewardedAdReady up front and raise false immediately, without subscribing. I'll also subscribe to RewardedAdSkipped with a handler that mirrors the completion one. Both handlers detach both events before raising, so whichever fires first leaves nothing attached and the other can't raise a second time. Clearing the static callback after raising keeps an old closure from leaking into a later call. A second call made while an ad is still showing would still overwrite the stored callback; I'm not addressing that here. Tests should cover three cases: not-ready gives false with no subscription, skip gives false exactly once, and completion gives true exactly once. Callers should probably be reviewed to handle false.